Both console viewers, the current FrmConsoleViewer and the older frmConsoleViewer, can drop console writes that arrive while the capture loop empties its buffer. After a viewer closes, Console.Out still points at its dead buffer, so later output disappears. Both viewers should keep every write and give the console back on close, and the tests should cover both.

Today the test helper ViewerWindow can only build FrmConsoleViewer, and its Form property is typed to that class. On Dispose it calls Console.SetOut(_originalOut), which quietly covers up the fact that neither viewer restores Console.Out on its own. I want the helper to take an optional viewer type and create it through Activator.CreateInstance, falling back to FrmConsoleViewer. Form then becomes a plain Form, and View and the other helpers still find controls generically. The SetOut in Dispose has to go. If it stays, a test cannot tell whether the viewer itself hands the console back after close.

In the viewers, the loop reads sb, posts the text, and then removes that many characters. It does this without the lock that the synchronized Console.Out wrapper takes on each write, so a write that lands between ToString and Remove can be lost or cut apart. I'll take that wrapper's lock around Flush, ToString and Remove, and restore the saved Console.Out when the loop ends. The tests become theories over both types. They should write steadily for a while and expect every write to show up in order. They should also check that the capture thread has stopped and that a write after close reaches the writer that was installed before the viewer opened.